On the map control, a press that begins somewhere else is still treated as a click or drag on the map. For example, a list dialog that closes as the button goes down hands its later release and moves to the map. That release opens a marker's detail, or the moves pan the map. Only gestures whose press happened on the map should click or pan.

The test drives the map through Ui.Mouse with OnMouseUp and OnMouseMove. Today the map probably treats any left-button release over a marker icon as a click that opens the Detail overlay. It also probably treats any move with the left button held as a pan. Neither seems to check that OnMouseDown happened on the map first. A dialog that closes on button-down leaves the rest of the gesture to land on the map, so the control acts on a press it never saw. I plan to track whether the press began on the map. It gets set in OnMouseDown, checked in OnMouseMove and OnMouseUp, and cleared on release.

I would rather not filter stray gestures by distance or timing. Whether the map saw the press is exact, and it does not depend on where the stray release lands. The regression test sends a lone OnMouseUp on vanak's icon, then a left-held move to a point near the corner. It asserts that CurrentPosition is unchanged and that the Detail layer is still empty. Any other handlers that read the button state probably need the same guard, which still needs a look.